On the teacher's class page, the class cards do not size their text to the card. The class name and school name keep fixed sizes however tall the card is. The class name should always read larger than the school name, and both should stay legible across screen sizes.

The page code-behind in Math.Teacher has an empty Grid_SizeChanged handler. It also carries unused usings: Rg.Plugins.Popup.Extensions, Math.Teacher.Model, Math.Student and Math.Shared.Model.SchoolService.Teacher. The page exposes ClassNameFontSize and ClassSchoolFontSize, probably bound into the cards, but nothing computes them from the card's height. ClassItemView is getting a static FontSizes(Grid) helper. It derives both sizes from the grid height minus its vertical padding, using the 18 and 7.5 row shares out of 88.5. So I add a ClassGrid_SizeChanged handler on the page that calls the helper and assigns the two properties. That keeps one formula instead of duplicating it. I also drop the dead usings, since some of those namespaces are probably gone.

The XAML for the page's grid still needs a look, to confirm it wires SizeChanged to the new handler. A test should sign in as a teacher with classes and select a class through UpdateClass. It should then check that ClassNameFontSize exceeds ClassSchoolFontSize and that the school size is positive.